The JSON type allow-list accepts a constructed generic type whenever its type arguments are allowed, even if the generic type itself lives outside the allowed namespaces and assemblies. Resolving assembly-qualified type names is also fragile: names with version, culture or public key token, or with assembly-qualified generic arguments, do not resolve. A generic type should pass only when the type itself and all its arguments are allowed, and full assembly-qualified names should resolve.

Today IsAllowedClrType handles arrays by recursing into the element type, and any generic type by checking only GetGenericArguments. The definition is never checked, so a generic from any namespace or assembly passes as long as its arguments do. I want a constructed generic to pass only when its definition and every argument pass. I recurse on GetGenericTypeDefinition, and the branch must exclude IsGenericTypeDefinition. Otherwise the definition is itself generic, re-enters the branch and recurses forever. The definition instead falls through to the namespace and assembly check on FullName. Its arguments are generic parameters with null FullName, but they are not checked there. The sibling copy of IsAllowedClrType elsewhere gets the same change and an updated doc comment.

Resolution splits the assembly-qualified name at the last comma. With "Version=…, Culture=…, PublicKeyToken=…" appended, that puts the type/assembly split in the wrong place. Nested generic arguments add commas inside brackets too. I take the first comma after the last ']'. When there is no bracket that search starts at index 0. The assembly part can then be a full display name, so comparing it directly to GetName().Name fails. I compare against new AssemblyName(assemblyName).Name. I need to confirm that a malformed name thrown there is still caught and returns null. Tests should pin down three things. A List of an allowed type is rejected when List's namespace or assembly isn't allowed. A fully qualified name with version and token resolves. A generic name with assembly-qualified arguments resolves.